The RMI stub classes hold their cached reflective method handles in fields with unreadable names like yvq and yvr. When reading the invoke calls, nobody can tell which remote method a handle stands for. Each handle should carry the name of the method it represents, so the stubs can be read and checked.

In this stub, getSample and getStringValues each use the newer invoke path when useNewInvoke is set. They pass a cached Method handle, the boxed arguments and a fixed method hash. The handles are the fields yvq and yvr, and nothing in those names ties them to getSample or getStringValues. The same pattern shows up in the sibling stubs, with fields such as xbw, aaak and zbs. The fix is to rename the fields after the method and overload, as method_getSample_1 and method_getStringValues_1. I am not adding comments next to the cryptic names, because a comment drifts away from the call site and the name does not.

The rename has to cover the field declarations and the place where each handle is assigned through getMethod. Otherwise the code will not compile. The hashes 6093607713125593905L and -8622647885107607514L stay as they are. So do the legacy operation numbers 68 and 69, because the server matches on those values and not on field names. A test should confirm that both methods still return the same results through the invoke path, which shows each renamed field is bound to the right overload.